The test comments in the battle/PvE test class, and in the mini-games tests beside it, open with short codes such as "F1-F16", "F4 to F1", "F10" and "N10". They point at an outside numbering that a reader of the tests cannot look up, so the codes add nothing and will go stale if that numbering moves. Each comment should read as a plain description of what its test covers, with the codes gone. The wording that follows each code should stay as it is, and no test's behaviour should change.

Each test in BattleTests has a comment over it that describes the scenario in prose. Many of those comments start with a label before a colon: "F4 to F1:", "N10:", "F1:", "F4:", "F10:". The header comment of the file starts with "F1-F16:". These labels are not defined anywhere in the comments I am editing. The rest of each sentence already says what the test checks. Take ABattleRunsFromTheCoresCallbacksToItsResultAndBackToTheCampaignMap: its comment describes the first battle running to its result and landing on the campaign map, and that description is complete without "F4 to F1".

The problem is that the codes point at a list the reader of the test file does not have. They also make the comments look as though they depend on that list. If the numbering ever changes, the comments become wrong even though nothing about the tests changed. The simplest fix is to drop each label together with its colon, and capitalise the first word of what remains so it still reads as a sentence. For example, "F1: the campaign map, from the lobby's battle button, …" becomes "The campaign map, from the lobby's battle button, …".

I thought about turning the codes into something readable, such as section names, but I can't write those names down accurately. The descriptions already say what each test covers, so swapping one label for another would only add noise. I'm leaving the rest of each comment word for word, including the continuation lines, because their content is still accurate.

Several spots need care. In the file header, "F1-F16:" comes before "the battle and the PvE screens", so that phrase becomes "The battle and the PvE screens". Comments that don't start with a code, such as the ones around the mop-up list and the activity scene panel tests, stay as they are. The same cleanup goes into MiniGamesTests: "Mini-games (N1-N10):" becomes "Mini-games:", and each "N5:", "N6:", "N7:" and "N10:" label is removed the same way. Other test files probably carry the same codes, so I should search the project for comments that still start with a pattern like F or N followed by digits and a colon, so that no stray code is left.

This is only a change to comments, so there is no new behaviour for a test to pin down. What I do need to confirm is that every test in the edited files still builds and passes unchanged. It also needs to be clear that nothing inside the [Fact] and [Theory] attributes, the InlineData values or the method bodies was touched. A text search for the old codes afterward, coming back empty, is the practical check that the cleanup is complete.